In the form field code, two methods share the name GetFontFaceName. One turns a short PDF font name such as "/Helv" into a FontFaces value. The other turns a FontFaces value into a font name string. Since they are told apart only by parameter type, code like GetFontFaceName(FontName) is hard to read and easy to get wrong. Each direction should have its own distinct name. Behaviour should stay the same.

Right now the private GetFontFaceName(string) maps the short names listed in the comment (/Helv, /HeBo, /TiRo, /Symb, /ZaDb and so on) to FontFaces, and anything else gives NotSupported. Another overload with the same name takes this.Style.FontFace and returns the font name string that is passed on toward font creation. Both are called within a few lines of each other, and the only difference between the calls is the argument type. A reader has to check the type to know which way the conversion goes. I'll rename the string-to-enum method to GetFontFace, so the name says what it returns, and leave the enum-to-string GetFontFaceName as it is. Renaming the other method instead would touch the font-creation path, which has nothing wrong with it.

The method is private, so the only callers are within the same class. Those are the DA branch and the "/Helv" fallback, and both need the new name. The other form field class has a private method with the same name and the same callers, so it gets the identical rename to keep the two consistent. Because the mapping itself is untouched, there is no change in behaviour. A quick test should confirm that "/Helv" still becomes Helvetica and that an unknown name still becomes NotSupported.